When a toolbar customization is applied and the container's settings are missing or not toolbar settings, Apply returns false without refreshing the container, even if the shared base settings were changed just before. Those base changes are then saved but never shown. Missing or non-toolbar settings should skip only the toolbar-specific fields, while any base changes still trigger the usual refresh and Apply reports success.

Apply clears IsDirty first, then calls the base apply with bUpdateContainer false so the refresh happens once at the end. When UseDefaultSetting is off, it looks up the container settings through TorsaVoToolItemManager.GetToolItemContainerSettingByID. If that lookup fails or the result is not ToolBarContainersSettings, it returns false straight away. That early return skips the later `if (bApplied)` block, so a bApplied set by the base call never reaches the refresh. The return value also says nothing useful, because every other path returns true even when nothing changed.

I will flip the guard into a positive condition and wrap the toolbar field writes in it, so control always falls through to the shared refresh block. The method then always returns true. The comments about the false return need updating to match. Tests should check that a base change with missing settings, or with non-toolbar settings, still refreshes the container when bUpdateContainer is true. They should also check that Apply now returns true in those cases and that IsDirty is still cleared.